When a second equipment collection is assigned to the equipment collection panel after it has already shown one, the list keeps the old rows and the new slots are added on top of them. It should show exactly one row per slot of whichever collection was set last. This matters because row positions have to line up with the collection's slots.

The method in the panel that fills the list in its Equipment setup calls BeginUpdate on listView and then adds one row per slot. A comment there says row i stands for slot flag 1 << i and that UpdateEquipmentList relies on row i matching Equipment[i]. Nothing empties the node collection first, so the second assignment appends a fresh set of rows after the old ones. From that point row i no longer maps to Equipment[i], and the stale rows still point at the previous collection. The simplest fix is to clear listView.Nodes right after BeginUpdate, inside the existing try block. Reusing the existing nodes and only retagging them would also work, but I'd have to be sure the count never varies, and clearing is plainly correct.

The first assignment has to behave as before, with an empty list being cleared harmlessly. The test assigns one collection, shows the form, and then assigns a different one. It then asserts that the listView nodes' Tags equal the second collection's items in order. That checks both that the row count is right and that each row is bound to the right slot.